The assembly tree's check boxes show each node's viewer visibility only when the window opens. If a part or element is later hidden or shown in the viewer, the checks stay stale. Visible should read checked, hidden unchecked and partly visible mixed. The tree should keep matching the viewer after such updates.

Right now AddTreeNode sets each node's CheckState from sceneNode.GetVisibilityStatus() right after adding it to the tree. That is the only place the check is set. The currentXView_UpdatePart and currentXView_UpdatePartElement handlers are empty, so visibility changes in the viewer never reach the tree. I'll move the mapping into an internal UpdateCheckStates on the form. It walks a TreeNodeCollection recursively and reads visibility through the ItemInfo tag's originalNode. Both update handlers call it, and so does the plugin once AddTreeNode has finished building the tree. Doing it after the build, rather than per node, keeps the existing rule that a check image follows CheckState only once the node is in the tree.

Each update refreshes the whole tree. That is simple and covers ancestors whose status becomes partly visible. It relies on every node's Tag being an ItemInfo and every node being a ThreeStateTreeNode, which is probably true but worth confirming. The existing test should hide Block/Top and then assert that Top is unchecked and Block is indeterminate.